An addin whose config has only an entry DLL and no tab table leaves its Tabs list null. That trips up anything that later walks Tabs, most likely when addins and plugins are merged. Whether an addin defines tabs or not, its Tabs should be an empty list rather than null, and merging such a tab-less addin in either direction should work without errors.

Today EAddin declares _tabs without an initializer and only creates the list lazily inside the row loop of Get. If the DataSet has no table for key.TabKey.TName, Get returns early and Tabs stays null. The same happens when the table exists but has no rows. Code that reads Tabs without a null check, probably including the private Merge that takes a list of plugin EAddins, can then hit a null reference.

I would rather initialize _tabs where it is declared than add null guards at each caller. That way every EAddin exposes a usable list, the lazy-creation block in the loop goes away, and the early-return comment changes to say Tabs stays empty. Other places that compare Tabs to null may now be dead and still need a look. The test goes through reflection, because EAddin and Merge are not public. It builds one addin from TestPlugin/addin.xml and one from XML with only an entrydll attribute. It checks that merging the tab-less plugin into the full addin leaves 2 tabs, and that merging the full addin into the tab-less one leaves its Tabs empty, not null and not throwing.